The customer details module has no way to get a customer's systems out into Excel. Users who want to share or process the list of a customer's systems (for example "Boiler room", "Cellar") must copy them by hand. They want an "Export systems" action that writes an .xlsx file listing those systems.

The test fixture already has helpers for this flow. NewCustomer and NewSystem build data, m_form.ActivateModul switches modules, Click presses a labelled button, and m_saveAs supplies the file name the save dialog would return. That lets me drive an export end to end without a real dialog. I only need to test that module 20, the customer details module, offers an "Export systems" button and writes a readable workbook.

The test creates one customer with two systems and points m_saveAs into m_db.Directory. It reloads the file with Infragistics.Documents.Excel.Workbook.Load and reads the first worksheet. It checks column index 2 for rows 0 to 3: a header "Identifier", then "Boiler room" and "Cellar" in insertion order, then an empty cell. The empty fourth row pins that nothing extra is written. Reading the file back, not inspecting a grid, proves the output is real.